The rod-drop selection UI code, like the item-get dialog, is full of explicit `(object)` casts in string concatenation, `string.Format` arguments and coroutine `yield return` statements. The casts do nothing useful and make the code harder to read and maintain. The code should read like ordinary hand-written C#, with these noise casts gone. Behaviour must stay exactly the same: the same child lookups, the same formatted messages and the same coroutine waits.

Right now the setup loop finds children with `"Item" + (object)index`, the open coroutine yields `(object)new WaitForEndOfFrame()`, and the drop-confirmation path builds its message with `string.Format(LTX.Event_RodSmith_ConfirmDropRod, (object)rodEffectText.ToString())` and then yields `(object)DialogWindowWithIcon.CoOpenYesNo(...)`. Each cast is redundant. String concatenation with an int already boxes it and calls ToString, so "Item0", "Item1" and so on come out the same. `string.Format` takes object parameters, so a string argument converts implicitly. An iterator that yields object accepts any reference without a cast. I'm dropping the casts and not rewriting to interpolation or `index.ToString()`. The smallest edit keeps the meaning plainly identical and stays consistent with the same cleanup in the item-get dialog, where the `(object)` casts on `num`, `mstItem.name`, `contractItem.getText`, the money text and the rod name go too.

The one spot I check closely is the `string.Format` call with a single argument. With a string rather than an object, overload resolution could in principle pick a different overload. It still lands on the (string, object) form, not params object[], so the placeholder fills the same way. The yielded values go to the coroutine runner unchanged, so waits behave as before. Nothing else has to change. A test should confirm that the children resolve to the right items, the confirmation text includes every rod effect line, and choosing No still stops before `Close()` is called.